The private enum inside DecimalRange that records whether a range is all-positive, all-negative or spans zero has an unclear name, SignState2. The trailing "2" suggests a duplicate or a leftover and says nothing about what the enum describes. Anyone reading the range-matching code has to look up the declaration to understand the sign checks. The enum should have a descriptive name that says it holds the sign classification of a range. Behaviour must stay exactly the same: this is a readability cleanup only.

DecimalRange classifies its bounds when it rebuilds its intervals. If _minValue is above zero, the range is Positive. If _maxValue is below zero, it is Negative. Otherwise it is Mixed. That classification is stored in _signState, which defaults to Mixed. Two membership checks use it to reject values early. One returns false for a negative value in a Positive range or a positive value in a Negative range. The other also sets lessThanMinValue, to true for the first case and false for the second. The only problem is the enum's name, SignState2. The numeric suffix is unclear and gives no hint that it is about the range's sign.

I'll rename the type to RangeSign and keep the members Positive, Negative and Mixed as they are. They already read well as RangeSign.Positive and so on. I'll leave the field name _signState alone, since it still reads fine and renaming it would only add churn. The enum is private and nested, so every use sits inside this class. That covers the reset and the classification in the rebuild method, the comparisons in both early-rejection branches, the field declaration and its default. Nothing outside the class can reference it, so no other file needs to change.

No logic changes, so the comparisons against zero and the lessThanMinValue settings must stay identical. A test doesn't need anything new. The existing tests for values on the wrong side of zero, in both the plain check and the one reporting lessThanMinValue, should still pass unchanged. A clean build confirms no reference was missed.